The add-in's out-of-office state goes out of sync with the server. Any failed fetch wipes the cached OOO response, even when the failure has nothing to do with credentials. A failed save still records the new settings locally as if the server accepted them. The quota controls can also be refreshed off the UI thread. The cached OOO state should reflect what the server actually holds, and UI updates should be reliable.

Right now the fetch's exception handler clears the password only when the message contains "Invalid". It then calls GlobalClass.ClearOOOResponse unconditionally. A timeout or a server hiccup therefore throws away OOO state that is still valid, and the ribbon shows nothing. I'll move the clear inside the "Invalid" branch so the cache is dropped only when the credentials are rejected. In the save path, putOOOInfo's result is ignored and GlobalClass.oooResponse is assigned regardless. Since putOOOInfo returns a bool, I'll assign only when it succeeds. The ribbon invalidations of "Turnoff" and "label" still run either way, so the controls redraw from whatever is cached.

In the background task, the earlier work already marshals through uiContext.Post, but backstage_invalidateQuotaControls is called directly on the worker thread. I'll post it to uiContext as well. Tests should check three things: a non-"Invalid" exception keeps the cached response, a failed put leaves the old response in place, and the quota invalidation runs on the UI context.